The settings dialog saves every page whenever it closes, whether by OK, Cancel, Escape or the close box. Cancelling therefore still applies the user's edits. Only OK should commit the changes. Cancel, Escape and the close box should discard them, as users expect from a dialog with both buttons.

Right now btnOk_Click and btnCancel_Click both just call Close, and SettingsForm_FormClosing saves every control from SettingsControls.GetSettingsControls whenever that list isn't null. No check tells the handler how the form was closed. That was on purpose, as the constructor comment says, but it makes Cancel useless. I'll keep saving inside FormClosing rather than moving it into the OK handler. That way the existing save loop and its ordering stay as they are, and I only need to gate it. Having the OK click set DialogResult to OK before Close gives me the signal. Cancel, Escape and the close box leave it at something other than OK, so the handler skips the save. I'll update the constructor comment to match.

Existing tests that set a value and then call dialog.Close expecting it to persist will break. They need to press btnOk with PerformClick instead. A test should pin down two things: a value changed and confirmed with OK persists, and the same change followed by Cancel or a plain close does not.